The generated property accessors in the scenario file model cast every value to the type it already has. Examples are `(string)m_Alias` in a getter, `(uint)value` in a setter and `(bool)m_ShowAsSimple`. These casts do nothing at runtime, but they clutter the generated code, draw redundant-cast warnings, and make the real logic harder to read and review. That logic is the validity checks, undo recording and whitespace preservation. I want the accessors in this file to read cleanly, with no identity casts, and with behaviour that is exactly the same as today.

Each property in this class follows the same pattern. Most getters check the matching `m_IsValid...` flag and throw `LtInvalidStateException` when it is false. The exception is `Id`, which has no flag and always returns. The getter then returns the backing field behind a cast to its own type, such as `(string)m_Id`, `(uint)m_Key` or `(bool)m_AllowMultiple`. Each setter reports the old field and the incoming value to `UndoManagerAccess.UndoManager.OnChanged`. String setters then run the value through `WhitespaceUtils.Preserve`. The setter marks the property valid where a flag exists, stores the value (cast again to its own type), and calls `NotifyPropertyChanged`.

The casts are identities. The property type, the field type and the value type are the same: string for Id, Alias, Lang, Description, MediaFileName, FilterTag and Unit; uint for Key, MediaHeight and MediaWidth; bool for AllowReportWithoutValue, ShowAsSimple and AllowMultiple. A cast from a type to itself produces no conversion, no boxing and no check, so it only adds noise. The way the code repeats one template per property suggests the casts come from that template rather than from any need.

I am dropping only those casts and leaving everything else alone. The order of the steps stays the same: the undo call comes before the Preserve step. So the undo manager still gets the raw incoming value, not the preserved one. The existing comment points this out, and I do not want to disturb it. The validity checks and exception messages are unchanged. The comment on the numeric setters notes that any uint is accepted with no range check. That remains true, and adding a check is outside this cleanup. I am not changing the argument types of `OnChanged` calls either. The values still go in as they do now.

One alternative would be to tidy up more, for example by removing the repeated template structure. I prefer a narrow, mechanical edit. It is easy to review as behaviour-neutral, and it keeps the file aligned with the sibling model classes. Those classes are getting the same treatment: their redundant casts around `WhitespaceUtils.Preserve` and on the value passed to `OnChanged` are being dropped too. Keeping the style consistent across these classes matters more than any local restructuring.

On edge cases, a null string behaves exactly as before. Casting null to string is still null, and whatever `Preserve` does with null is unchanged. The uint and bool values pass through as they did. The only thing that could change behaviour is a field whose declared type differs from its property type. There, the cast would be a real conversion and removing it would be a compile error or a change in meaning. The compiler will catch a mismatch, but I should confirm the field declarations match before trusting the build.

Tests should confirm that nothing observable moved. A getter on an unset, flagged property still throws `LtInvalidStateException` with the same message. Setting a property flips its valid flag and raises one change notification with the right name. The undo manager receives the old value and the raw incoming value. A round trip through each string, uint and bool property returns what was stored. If the undo tests already cover this, passing them unchanged is the main evidence.